The payment-plan screen (PlanoPagto) cannot be trusted end to end. Picking a unit works for the first-instalment unit but not properly for the main "Unidade" field, so a plan such as "every month" cannot be entered the normal way. Under Mono the grid also paints its columns out of step with the fields. Nothing covers the whole flow. I want a three-instalment monthly plan entered from the screen, with weekend dates moved forward and a 30/30 split, to save correctly and split a document into the right instalments. Editing and deleting it must behave correctly, and a plan still in use must refuse deletion.

Today the browse handler in PlanoPagto has only one special case, for "unidadepp". For that case it builds clsTempo once from CEle with DIMDTtoList(Of UNTempo) and binds the list of objects straight to fgBrowse. The "unidade" field has no case at all and goes directly to clsCtrls.BrowseList with whatever fgBrowse holds. BrowseList and the pick in DGRowControls look up the chosen value by the caller's control name. A grid bound to UNTempo objects probably exposes columns named after the class properties, not "UnidadePP" or "Unidade", so the lookup does not match. "Unidade" probably gets no usable list at all.

The fix is to make "unidade" and "unidadepp" share one case. The cached clsTempo stays as it is, but I project it into a small DataTable. Its first column carries brwctrl.Name and holds the unit, and a second column holds "Valor". That way the column the pick searches for always exists under the caller's name. I could rename properties on UNTempo or teach BrowseList about aliases, but either choice touches shared code used by other screens. A throwaway DataTable keeps the change local. The cache still means CEle is read once per form lifetime.

The grid query has a separate problem. Its select list puts Qtde and Unidade before Ocorrencias, and the DiaSemana and FDS descriptions come before their codes. Under Mono the grid appears to paint by a display order that the DisplayIndex settings from CtrlsDSource leave stale, so the columns show up out of step with the fields. Reordering the select to follow the fields is the least invasive fix: Ocorrencias, Qtde, Unidade, and each code followed by its description (DiaSemana then DDiaSemana, FDS then DFDS). The left joins on TableList stay, so plans whose codes have no entry still list with null descriptions. I will also update the comment there to explain why the order matters.

Then I want a test that drives the real form rather than the tables. It logs in and uses a random plan code. It fills the fields through Valida, including "Unidade" = "Mês", which depends on the browse fix. It checks these points:
- FDS 1 shows "Posterga".
- An invalid DiaSemana of 9 leaves the field empty.
- A 50,50 split is rejected with "Rateio deve ser menor ou igual 100%.".
- 30,30 is accepted.
- After VDUPDate and UPDateForm the form clears, the grid row shows "Posterga" in DFDS, and the stored row reads 3|1|Mês|30|Dia|1|30,30.

The saved row then goes through Financeira.Parcelas.BoomParcelas for a 1000 document dated 6 January 2026. The expected instalments are 300 on 05/02, 300 on 05/03, and 400 on 06/04. The last date pins the weekend push to Monday, and the last amount pins the remainder of the split.

The edge cases are editing and deletion. Reloading the plan must bring back the description and "30,30". Dropping Ocorrencias to 1 must make Rateio read-only and empty, and saving must store Ocorrencias 1 with no split. For deletion, I insert a Receber row referencing the plan, select it in the grid, and expect the confirmation followed by "Plano usado na conta a receber nº" with the number. After removing that row, deletion succeeds with "Plano excluído.", the row leaves the grid, and the table no longer has the plan. A Finally block cleans up both Receber and PlanoPagto so a failed run leaves nothing behind.